The ThunderBird skill script, like many other skill scripts, still relies on an outdated shared namespace and on old enum names. These include the trigger relation TARGET and the skill conditions AttackTarget and AruguTarget. The engine now uses a single naming scheme for these values. ThunderBird should follow that scheme so it keeps building against the engine and matches the other skills.

Today ThunderBird imports MRShared. Its three triggers, ThunderBird_Trigger01, ThunderBird_Trigger02 and ThunderBird_RepeatTrigger, each report Relation.TARGET. GetCondition returns AttackTarget when IsTargetInRange(Property.range) holds and AruguTarget when it does not. The other skills are moving to one vocabulary. On the Relation side that means Enemy. On the condition side it means Available and NoTarget, which are now used by CriticalShot, SwordTornado, Snipe, TaserGun and HellFire. So I map TARGET to Enemy, AttackTarget to Available and AruguTarget to NoTarget. I also drop the MRShared import, since the remaining types come from SharedEngine namespaces. I keep the fully qualified SharedEngine.Game.Relation form rather than shortening it. The aim is only renaming, not restyling.

The risk is meaning, not syntax. I need to confirm that Enemy selects the same entrants TARGET did. I also need to confirm that NoTarget still sends the caster toward an out-of-range target, the way AruguTarget apparently did. GetAICondition and any remaining MRShared usages in the file still need a look. A test should pin down both branches of GetCondition at the range boundary, and check that triggers hit only hostile entrants.